The SIEM forwarder carries a test-only property for overriding certificate validation. Its only purpose is to let tests drive a real TLS session against a loopback listener, so production code bends to serve the tests. I want the forwarder free of test hooks, while the syslog framing, octet counting over TLS and newline-terminated messages over plain TCP, stays covered by tests.

Right now SendSyslog builds each frame inline in its write loop. With TLS it prefixes the message with its ASCII length and a space (RFC 5425). Without TLS it appends a newline (RFC 6587). It passes CertCheck into the SslClientAuthenticationOptions next to TargetHost. The only reason CertCheck exists is so tests can accept a self-signed certificate. That is also the only way the octet-counting branch gets exercised. I would rather move the framing into a small pure function in Wire, next to the CEF and JSON formatting, as Frame(msg, tls). Then I can test the byte layout directly, with no handshake, and drop CertCheck. The write loop then collapses to one WriteAsync per line. The TLS options keep only TargetHost, so validation falls back to the default behaviour.

The tests need reworking. The certificate-generation and SslStream imports go away, and the TLS round-trip test is replaced with direct assertions on Frame. Those assertions should pin down the exact length prefix, which counts bytes rather than characters. They should also check that a plain frame ends in a single '\n'. The plain-TCP path can still be tested end to end over loopback. RansomwareWatch's Watching counter is probably unused outside tests too, so it should go as well.